The army-moving view compares city states against bare numbers. The help-button check uses 8 and 5, and several defender label and border branches use 5. Nobody reading these checks can tell what the numbers mean without looking up the state table elsewhere. A typo or a renumbering would also go unnoticed. The alliance screens have the same problem with 2, 5 and 11. I want every one of these comparisons to refer to the named city states: field, camp, zombie and monster. Behaviour must stay exactly as it is today.

In this view, the help button is enabled only when several conditions hold. The player has a clan and a city. The destination is one of their own cities. Help has not been requested yet. The mission is not defence. And `cityById.State` is neither 8 nor 5. Further down, `this.defenderCity.State == 5` decides several things. It hides `goDefenderUserBorderVipImage` and `goDefenderAllianceImage`. It makes the player label show the translit city name and skips the user subscription. It makes the city label show `Localization.Get("FIELD")`. It also selects the "login (clan)" formatting. The "FIELD" localization key hints that 5 is the field state. The meaning of 8 cannot be read from this file. Elsewhere in the project the named constant is `CITY_STATE_CAMP`.

The fix is to replace each literal with the matching member of `CommonConstants.CityStateTypes`. In this file that is `CITY_STATE_FIELD` for 5 and `CITY_STATE_CAMP` for 8. I could have added local constants to this class or wrapped the checks in a helper such as `IsField(city)`. That would duplicate a table that already exists and that the alliance views are switching to. Using the shared constants means one source of truth. It also keeps the expressions the same shape, which makes review trivial.

The main risk is binding a literal to the wrong name. I need to confirm in `CityStateTypes` that `CITY_STATE_FIELD` is 5, `CITY_STATE_CAMP` is 8, `CITY_STATE_ZOMBIE` is 2 and `CITY_STATE_MONSTER` is 11. I also need to confirm the constants have a type that compares to `State` the same way the ints did. If they are enums rather than const ints, the comparison would not compile without a cast. The comments still say "state 5" and "state 2". They stay accurate, but I may reword them later to use the names.

The same substitution has to happen in the alliance files: the two name-formatting branches that check 5, 2 and 11, and the defender-city checks on 2 that reset `_defender` and open the global map. A grep for `State ==` and `State !=` with numeric operands across the UI would catch any remaining cases. For tests, the behaviour should not change. One useful test builds a field city and checks that the labels show "FIELD" and the city name and that the VIP and alliance images are hidden. Another builds a camp city and checks that the help button stays inactive. A third builds an ordinary own city and checks that the button still appears.